If an entity is built with only a drawing and a handle, for example a pipe segment marked as automatically installed, calling UpdateDrawing on it does not reliably write its data to the drawing. It should work as it does for entities that already have their CAD object loaded.

In UpdateDrawing, inside the IgnoreCadDocumentModificationsSection, the entity calls SaveAsXml(_CadObject) and then Drawing.CadObjects.Update(_CadObject, validateDrawingObject). The backing field is probably only filled once the CAD object has been resolved from the handle. An entity created from scratch with just Drawing and Handle has never gone through that lookup, so it passes an unset object and its properties never reach the drawing. The simplest fix is to have SaveAsXml take GetCadObject(), which presumably resolves the object from the handle on demand and caches it in _CadObject. I still need to confirm that. If it does, the Update call that follows, which reads the field directly, also sees the resolved object without further changes. The alternative of resolving the object eagerly in the Handle setter would touch far more code paths.

The test draws a real DEND_TW pipe and constructs a RohrsegmentEntity with only Drawing, Handle and IstAutomatischEingebaut = true. After UpdateDrawing it reads the pipe back through the entity repository and asserts that the flag was persisted. That pins down that a handle-only entity round-trips its data.